On the corrections form, for the pawn (Zastavarna), VaP and Komise tabs, correcting any row of a contract other than the first saves the new values onto the wrong record. After the save handler reloads the data, the values the user typed end up on another row of the same contract. Corrections must stay on the row the user actually edited, whichever row of the contract's grid that is. We also want a regression test that covers all three tabs.

In each save handler (tlUlozit_Click, tlUlozVaP_Click, tlUlozKomise_Click), the code first reads the "Puvodni…" values from the binding source's Current. It then calls NahratZastavu, NahratVaP or NahratKomise to reload the contract, and reads the "Aktualni…" values from Current again. A comment there already warns that Current must point to the same record after the reload, or the typed values land on another row. Nothing enforces that. The reload probably resets the binding source to position 0, so when the user edited the second row, the first row's values are read back and written to the wrong record.

The smallest fix is to remember Zastavarna2BindingSource.Position (and the VaP2 and Komise2 equivalents) before the reload and set it back afterwards. Looking the row up by its ID after the reload would hold up better if the reload could reorder rows. But the reload runs the same query for the same contract, so the order should be stable, and restoring the position matches what the comment asks for. All three handlers follow the same pattern, so each needs the same two-line change.

The test should build a fresh database with two rows per table under one contract number. For each tab it clicks the load button, moves the binding source to position 1, records that row's ID, sets the edited column to 2000 and clicks save. It then queries with group_concat for every ID where the column equals 2000. The result must be exactly the edited row's ID. That checks both that the right row changed and that no other row did.